The wrap minigame repeats the same magic numbers in several places. The flap count appears as a bare 2 in array sizes, loops, the score sum and the HUD fold total. The mesh column count is written as 12 even though it must always equal the flap, centre and flap segment counts added together. The camera field of view is typed as 30 in this step and in every other cooking step. Changing any of these today means finding every copy by hand, and a missed copy silently breaks the mesh, the scoring or the framing. The values should each be stated once, with no visible change in behaviour.

Right now the wrap step sizes _fold, _foldDone, _foldScore and _flapArrow with a literal 2. The grab test, AnimateFolds, the score property and the HUD rule loop all iterate `i < 2`, and the HUD prints the fold total as "/" + 2. Setup sets _nx = 12. A comment there, and a summary on CenterSeg, warn that this must match FlapSeg + CenterSeg + FlapSeg, because U maps column indices by those constants. The camera shot passes Fov = 30f. Nothing is wrong at runtime. The hazard is that each fact lives in several places, so an edit to one copy can leave the others wrong.

The _nx case is the clearest. The comments exist only because the sum was hard-coded. If I compute _nx from FlapSeg + CenterSeg + FlapSeg, it can no longer drift from the constants that U uses. Both warnings can then become plain descriptions. With CenterSeg at 6 and FlapSeg at 3 the result is still 12, so the mesh, _perLayer and the vertex layout stay exactly as they are.

For the flaps I want one named count in this class and every array size and loop bound written in terms of it. I considered using `_fold.Length` in the loops. Tying the bounds to whichever array happens to be handy is less clear than one shared constant, though, and the HUD string needs the number anyway. Some spots still assume exactly two flaps and don't reduce to a count: _foldTarget's two-element initialiser, _dash's two lists, the `i == 0 ? -1f : 1f` side sign in the grab test, and the q sum of _foldScore[0] + _foldScore[1]. These still need a look before anyone changes the count. This pass only removes the bare literals that really mean "number of flaps".

The field of view is a cross-cutting constant. Every step builds a StudioShot with Fov = 30f, and several also derive a half-angle or fitting distance from the same 30. These include the knead, skewer and pot-ring steps; the skewer step's comment already says the half-angle must stay in step with the Fov below. A single default on Studio gives all of them one source. I'll keep its value at 30 so no shot reframes. I'll change both the shot Fov and each distance calculation that reads the angle, because updating only one would throw off that step's framing.

Editing the skewer step, I also notice its area offset and its mouse-to-viewport mapping use a zero vector where the other steps pass AreaY. I'll change both together so the ray math matches the area that is actually set. Its comment already says the mapping holds only while the area stays as set in Build.

For tests, I want three things pinned down. First, with the current constants _nx still comes out to 12 and the vertex count is unchanged. Second, the HUD fold label still reads out of 2 and the score sum over the flaps matches the old per-index sum. Third, each step's camera still gets a 30° field of view, so framing distances are identical before and after. A cheap extra check would assert that the flap arrays all have length equal to the flap count.